The account configuration that holds ZaltaVex settings lives in the RenriVel.Licensing namespace and is called LicensingAccountConfiguration, with a property named just Key. The account class is named LicensingAccount in the same way. These names hide what the types are for and place them apart from the other protocol accounts. The configuration and its account should sit with the protocol code and carry names that say what they are. The key property should say plainly that it holds a licence key. Accounts that are already saved or imported must still load.

Today LicensingAccountConfiguration derives from AccountConfiguration and implements IBindableAccountConfiguration. It stores a server and a key. The key is not a constructor argument, so it stays null until the property is set. CreateAccount builds a LicensingAccount and passes it the binding account, the configuration and the interaction controller. The account reads configuration.Key in a background task. The Version6 importer sets Key from its own Key field. I want the configuration in RenriVel.Protocols.ZaltaVex.Settings as ZaltaVexSettingsAccountConfiguration, the account as ZaltaVexSettingsAccount, and the property as LicenseKey. A bare Key says nothing about what it holds.

Renaming the namespace and types in place is better than leaving a thin subclass under the old name. A subclass would keep two names for one thing. The TypeForwardedFrom attribute stays, but it only maps the assembly. I still need to check how stored configurations name their type and whether the new full name resolves. The same goes for the JSON member name: renaming Key to LicenseKey may change how the value is written and read, so the serializer setup needs a look. Inside the new namespace, the qualified Resources.Protocols.IceWarpLicensingAccount_base references in the account probably no longer bind. I'll use the unqualified name through the existing using. The account probably still needs RenriVel.Licensing for other types.

The importer needs the new type name and must map its Key field onto LicenseKey. The UI files that refer to these types need a using for the new namespace. Tests should check that the parameterless constructor leaves LicenseKey null and that the importer carries Key across to LicenseKey. They should also check that a configuration saved earlier still loads with its server and key intact.